When the distribution sync pulls an event the issuer registered on an NF-e, such as a CC-e (110110) or a cancellation (110111), the invoice's stored last-event code gets overwritten, and our own manifestation (for example the ciência da operação) is lost. As a result, notes we have already acknowledged can look unmanifested. Only the recipient's own events should move that code. The issuer's events must still be kept in the NSU table like every other document.

Today both places that handle downloaded documents do the same thing with a procEventoNFe schema: the NSU-driven loop over the decompressed XML and the second path that walks items. Each calls notaFiscal.CarregarCodigoDeEvento, then passes whatever UltimoEventoCodigo comes out straight to manifestosNFeRepositorio.SalvarEventoUltimoEvento. After that, SalvarEvento stores the document. CarregarCodigoDeEvento probably only maps the recipient's manifestation event types to a code and leaves 0 for anything else. If so, an issuer event writes 0 over the code our own ciência set. I want to check that mapping to be sure a non-positive value really means "not ours".

The smallest fix is to call SalvarEventoUltimoEvento only when UltimoEventoCodigo is greater than 0, in both paths. SalvarEvento still runs for every document, so the NSU table stays complete. I could filter inside the repository method instead, but that hides a business rule in a storage call that other callers may use with deliberate values. Dropping issuer events before storage is also wrong, because we still want them recorded. The greater-than-zero check covers any non-positive value, not just 0. I'll also update the comment above the branch so it states the rule about recipient versus issuer events.

The integration test should acknowledge the invoices and then deliver a CC-e on one and a cancellation on another. After two sync runs, each key should have two procEventoNFe documents stored, and the last-event code should still be the ciência value.